The V_1_3_3 power transfer test files still use the old enum member names when they look up phases and packets. Examples are Phase_Type.Power_Transfer, Phase_Type.Renegotiation and MsgType.Control_Error_Packet. The shared enums have been renamed, so these files no longer match them. They need to use the current names so the project builds and the tests keep finding the same phases and Control Error packets. The timing and result logic should stay exactly as it is. Only the identifiers should move to the renamed enumeration members.

This test case checks a Power Transfer scenario. First it looks up the Power Transfer phase by calling GetExpectedQIphase with Phase_Type.Power_Transfer. The search starts at index 0 with a limit of 20, keyed on MsgType.Control_Error_Packet. From temp.index it then searches for a Power_Signal_Interrogation phase with a window of 1 and looks for a Specific Request packet inside it. In both fallback branches it looks up the Renegotiation phase with Phase_Type.Renegotiation, using the last packet of the power transfer phase as the reference for the T-terminate check against a Configuration_packet1.

The shared Phase_Type and MsgType enumerations now use different member names. Power transfer is Power_transfer_Phase, renegotiation is Renegotiation_phase, and the control error message is Control_Error. The old names in this file therefore no longer match the enums. The sibling test files in the same namespace also use old names: the FOD test, the General Request test and the hold-off test. They are moving to the new spellings together. That includes SectionID.Power_Transfer_Phase, MsgType.Power_Control_Hold_off, and Units.MILLI in place of Units.ms.

I want to rename the references in place rather than add alias members to the enums. Aliases would keep two spellings of the same concept alive. That would also make it unclear which name the helper's phase classification really produces. One consistent name across all test files is easier to grep and maintain. I do need to check that the values behind the renamed members are the same as before, or at least that they are the ones the phase detector actually assigns. If they are, swapping names changes nothing at runtime. If a value differs, the searches will quietly return null and the test will take the fallback branches.

The Power_Signal_Interrogation member keeps its name, so that reference stays as it is. The same goes for Specific_Request_packet_first_data_byte and Configuration_packet1. Every Control_Error_Packet argument in this file has to change. That covers the initial power transfer search, the interrogation search and both renegotiation searches, so no stale reference is left to break the build. The search arguments stay the same: the start index, the windows of 20 and 1, and starting from temp.index. The rest of the project probably has more callers of the old names that still need a sweep.

A regression test should run this case against a capture that contains power transfer followed by interrogation with a Specific Request packet. The power transfer phase should still be found and the illegal packet located. A second capture should go straight from power transfer to renegotiation. There the T-terminate result should still be computed from the last power transfer packet and the Renegotiation_phase CFG packet. Both results should match what the same captures gave before the rename.